A GRIB_decode settings file with an XML comment among its elements, such as a note above the Files entry, is probably not read properly by ConfigurationFile_XML today. Comments should simply be ignored, and the settings around them read as usual, so users can annotate their settings.

ConfigurationFile_XML probably walks the child nodes of the GRIB_decode root and treats each one as a settings element, reading attributes such as GRIBsPath and MoveFiles from it. A comment node has no attributes and no element name. Any code that casts or dereferences it as an element would fail or misread the file, so a single comment can likely break loading or hide the settings after it. This still needs a look in the reader.

I want the reader to skip anything that is not an element, rather than strip comments from the text first or forbid comments. That also covers other non-element nodes, and it keeps behaviour unchanged for files without comments. The test writes a small file with a comment just before the Files element. It checks that GetPathToFiles returns "GRIB" and that MoveFiles is true, so both a path attribute and a boolean attribute after the comment are read.